The table classes producto_calculo, producto_lote, receta_producto and grupo_dep each carry a full set of template data-access members: column helpers, Clone, an unfiltered FillList, a fill-by-id method, and Insert, Update, InsertUpdate and Delete. Many of these are probably never called for these tables. They make each class look like a full read-write model, make it harder to see how the tables are really used, and have to be kept in step with dbTABLAS for nothing. I want each class cut down to the members the application actually relies on, with no change in behaviour.

Right now producto_calculo exposes the whole generated surface. There are two protected shared properties, lstColumnas and misColumnas, that only forward to dbTABLAS. Clone builds a copy through dbTABLAS.Clone. FillList loads every row with an empty filter. FillByproducto_calculo loads one row by id into Me. Insert, Update, InsertUpdate and Delete forward to the matching dbTABLAS calls. Apart from these it has the members that carry real logic: FillListByTipo_producto_calculo, the private CargarFila, the product-rows lookup filtered by lista_precio_id, and getStrProductoCalculoSubtotal. producto_lote, receta_producto and grupo_dep follow the same template, each with its own filtered loader (FillListByProducto, FillListByReceta, FillListBySucursal).

The problem is dead weight rather than a bug. Every forwarding member is one more entry point that suggests these tables are written through these classes, and one more thing to touch if a dbTABLAS signature changes. Before I delete anything, I search the whole solution for each name on each class. That means Clone, FillList, the FillBy<table> methods, Insert, Update, InsertUpdate and Delete, plus lstColumnas and misColumnas. Names like FillList, Insert and Delete are common, so I have to match on the owning type, not just the text.

I could mark the members Obsolete and leave them in place. I could also lift the shared template into a generic base class over dbTABLAS so no class repeats it. Obsolete only delays the cleanup and keeps the noise. A base class is a larger redesign that would touch every table class, not just these four. Plain removal fits the goal: dbTABLAS still holds the shared logic, and any class that later needs writes can call it again in a couple of lines.

I have to watch a few edge cases. lstColumnas and misColumnas are Protected Shared, so a derived class could use them; nothing in the lines marks these classes NotInheritable, so I check for subclasses. A late-bound call under Option Strict Off would compile and only fail at run time, so I also look for Object-typed or reflection-based calls, including any code that calls Insert or Delete by name through dbTABLAS. I keep the private Consultar and CargarFila helpers and CargarLista: the remaining filtered loaders still depend on them, and New still calls dbTABLAS.Nuevo. In producto_calculo the XML summary on the product-rows method has to stay attached to its method once the fill-by-id sub above it is gone. A stray blank line after New is harmless.

The same trimming applies to producto_lote, receta_producto and grupo_dep. Any caller my search turns up must either move to an existing filtered loader or keep its member, and that decision is made per class. If one of these tables turns out to be written through its class after all, its write methods stay.

For verification, the main check is that the solution still compiles with these members gone. After that I want tests that pin down what remains. FillListByTipo_producto_calculo and the other filtered loaders should return the same rows as before for a given id. getStrProductoCalculoSubtotal should produce the same " | "-joined text. A lista_precio_id above 0 should still add the "(L…)" suffix only when mostrarListaPrecios is true. The listaPrecioId filter should still keep rows whose list is 0 or matches the given list.